The travel pass event code no longer builds against the shared helpers it uses. Its calls to bonus generation, single-bonus generation and analytics event firing, plus its override of the exit-confirmation check, use parameter names and a settings object that do not match the current signatures of those helpers and of the base event class. I want the travel pass event to compile again with no change in behaviour: the same elite pass rewards, the same "start" and "end" analytics events, the same end-of-moves reward, and the same rule for when leaving a level asks for confirmation.

Right now the travel pass event calls Config.ElitePassRewards.GenerateBonuses with forceAmountRandomization: false, both when a newer config version rebuilds the progress and when ElitePassRewards is still null. It calls Config.EndOfMovesReward.TryGenerateBonus with bypassLimits: false. It fires its start and end events through DataTracking.FireEvent using the named arguments sub3 and stats. It overrides NeedToShowExitConfirmation with a LostResourcesBubble.SetupSettings parameter and reads AtLeastOneTurnMade, Tier and City from it. The compiler rejects these calls because the named parameters and the override signature do not exist on the current helpers and base class.

To fix the bonus calls I drop the arguments and rely on the defaults. I still need to check that GenerateBonuses and TryGenerateBonus default to the same non-randomized, limit-respecting behaviour as the explicit false. That matters most for the end-of-moves path, because its result is used without a null check. For FireEvent I pass positional values that match the shape other callers use, such as the iap calls with ("iap", shortId, "success", "end", 0). That means an empty sub2, then "start" or "end" as sub3, then 0, then the stat groups. The events keep their category and sub-fields.

For the override I match the base signature, which is (City city, int level = -1, int subLevel = -1, int tier = -1, bool turnMade = true). I keep the logic as turnMade && IsAvailableOnLevel(tier, city). One edge case: a caller that omits tier gets -1, and a caller that omits turnMade gets true. So I need to look at how callers of the base method pass these, so the confirmation doesn't show up where it shouldn't. The other parameters, level and subLevel, are ignored here, as they were before.

Tests should cover four things. NeedToShowExitConfirmation returns false when turnMade is false and otherwise follows IsAvailableOnLevel for the given tier and city. Elite pass rewards are generated once and then persisted across calls. The end-of-moves reward is non-null and gets applied. The start and end events are still fired with the expected sub-fields.